Some local variable names in the new-hand tutorial controller are misleading. In the top-strip layout code, a value that holds the strip's anchored position is called `pid`, but the neighbouring strips use names like `w1`. In `CreateView`, the object returned by `Framework.MonoView.Create<NewHands>()` is called `view`, which reads oddly next to its `.View` member. The names should say what the values are and match the surrounding code, so the layout and view-setup logic is easier to read. Behaviour must not change.

In the layout routine, the top strip `_bg2` is moved to `pos[0]`. Its `anchoredPosition3D` is saved into `pid`. Then the anchored position is reset to zero, and `sizeDelta` is set to the screen width by the absolute value of the saved y. The left strip does the same thing but stores the value in `w1`. `pid` suggests an identifier, which it is not. Renaming it `w2` matches `_bgr2` and the `w1` pattern, so the strips read alike. I keep the exact order: read first, then reset, then use `Math.Abs(w2.y)`. The read has to happen before `anchoredPosition` is zeroed, or the height would collapse to zero.

In `CreateView`, the result of `MonoView.Create<NewHands>()` is an object that exposes `.View`. Calling it `view` produces `view.View` throughout, which hides the difference between the returned object and the actual view. `request` makes that difference clear. I rename every use, including the `RectTransform` check, the cached `t`, and the final return. I could have pulled `.View` into its own local straight away. I avoid that because it alters how the statements are laid out. A pure rename keeps the change easy to check.

This is renaming only, so nothing else in the file has to change. These are locals, so no callers are affected, though I will still compile to confirm it. The other files that change alongside this one are probably the same kind of naming cleanup. There is no new behaviour to test. A quick check that the tutorial mask strips still lay out and size as before, and that the `NewHandLayer` view still attaches, is enough.